The SynchronizationContext extension methods PostAsync and SendAsync have overloads taking an Action delegate, but their parameter is named func. That is misleading: it suggests a value-returning delegate and is confusing next to the Func-based overloads. The parameter should read as what it is, an action, so the API is clearer to callers.

Both the PostAsync and the SendAsync overloads that take an Action name the delegate func. Each one invokes it inside a try block and then completes a TaskCompletionSource<bool> with true. The name suggests a Func, which is wrong for a delegate with no return value. It also blurs the difference from the neighbouring overloads that do return a result. I'm renaming the parameter to action in both overloads and updating the two call sites in the bodies. Nothing else changes: the posting/sending, the try block and the TrySetResult(true) all stay as they are.

This is a source-level rename only, so behaviour and binary signatures do not change. The one place it could matter is a caller that uses a named argument, func:, which would no longer compile and probably needs a look across the project. This is part of a broader cleanup of the binding helpers, so no new test is needed. Existing tests that await these methods should still pass.